The test helpers have two copies of the routine that sets serialized fields from name/value pairs, the way the scene file sets them. One is a private static on CityScene and the other is a public static on CityHost. MenuHost keeps a third inline loop that does the same thing. These copies can drift apart. Test authors also can't tell which one is the real way to seed fields like a scene does. There should be one shared, publicly callable helper, and every test and host should use it. Test behaviour should stay the same.

Today `CityHost.Set<T>` loops over the params array two entries at a time and calls `EngineHost.SetField(target, (string)fields[i], fields[i + 1])`. It then returns the target so callers can chain it, as in `var hook = CityHost.Set(...AddComponent<DeerHook>(), "hLength", 2f)`. `CityScene` has a private `static void Set(object target, params object[] fields)` with the same loop and the same comment, but it returns nothing. `MenuHost` repeats the loop inline after `AddComponent<T>()`. That makes three copies of "set fields the way the scene file does".

The scene-building code is where this operation naturally lives, since the doc comment ties it to how the scene file sets fields. I'll make `CityScene.Set` the single owner: public, generic as `Set<T>(T target, params object[] fields)`, and returning `target`. I'll then delete `CityHost.Set`. The other direction would be to keep `CityHost.Set` and have `CityScene` call into `CityHost`, but that would make the scene construction depend on a test-side host helper. Letting hosts and tests depend on the scene code keeps the dependency pointing one way.

Making it generic and returning `target` is what lets existing call sites keep their shape. Assignments like `var hook = ...` and `T component = CityScene.Set(go.AddComponent<T>(), fields)` in `MenuHost` keep the concrete type. The private calls inside `CityScene` probably ignore the return value, and that is fine. Their arguments are probably concrete component types, so type inference should work there too, but I still need to check each internal caller once it becomes generic. One case needs care: a caller that passes a value typed as `object` would now infer `T = object`, which still compiles.

Call sites to update: every `CityHost.Set(` in this gadget test file (the cow milk controller, both `SwitchCallRobo` setups, the `ScriptableObjectManager` and `DeerHook` setup, `StepUp`, the developer area, `Fighter`), plus the ones in `PropsTests`, `CityFireTests` and `CityClockTests`. `MenuHost` drops its inline loop and passes its `fields` array straight through. Passing an `object[]` to a `params object[]` parameter hands over the array itself, not a single wrapped element, so the pairing stays the same. After that, a search for `CityHost.Set` should find nothing, and the build will catch any site I miss.

For edge cases, behaviour is unchanged by construction. The loop still steps by 2, still casts even entries to string, and still delegates to `EngineHost.SetField`. An odd-length array would still fail on `fields[i + 1]` just as before, and I'm not changing that here. Order of evaluation matters in the cow test and the `Fighter` test, where arguments create components (`AddComponent<ETFXPitchRandomizer>`, `AddComponent<HitCollider>`). Those are evaluated before the call either way, so moving the method doesn't affect them.

No new test is needed, because this is a pure consolidation. The existing suites are the check. CityGadget, Props, CityFire and CityClock, plus the menu tests that go through `MenuHost`, should all compile and pass unchanged. The assertions are things like `robo.activeSelf`, hook active state versus `obiOn`, and the sky's child count. They exercise fields set through this helper, so any difference in how fields get written would show up there.